The "Value for object" parameters with size 2, upper limit 65535 and value 21, such as Par_Vo44, are typed as floating-point values. They should be typed as datapoint-type parameters so the product database treats them as what they are, consistently across all products.

Par_Vo44 currently calls Initialize with 191, size 2, limit 65535, sixth argument 21 and ParameterType.V_FLOAT, bound to Var_Vo44 and "Text_Valueforobject4". The comment says Var_Vo44 keeps the entered number to 16 through 31. A small whole-number range with 21 inside it looks much more like a choice of datapoint type than a float value, so the V_FLOAT tag is probably the mistake. I intend to change only the ParameterType argument to ParameterType.DPT and leave the address, size, limit, 21, Var_Vo44 and the text key as they are. Reworking Var_Vo44 itself is not needed.

The same pattern appears in many sibling parameters (Par_Vo708, Par_Vo210, Par_Vo1538, Par_Vo1372, Par_Vo1427, Par_Vo1637 and others), and they all need the same edit. Some of their comments call the type Float, Int or String. Those comments will be stale after the change and still need a look. Code that switches on ParameterType should be checked so that it handles DPT with size 2. A test should confirm that Par_Vo44 reports DPT while its other initialization values stay the same.